The app-start analytics call in Init carries an explicit cast on the startup count that looks like noise. I want the call tidied so it reads cleanly, while the start event still reports the number of previous launches exactly as it does now.

Right now Init sends the "App"/"Start" event through AnalyticsUtil.TrackEvent. It passes the platform name and the stored NUM_STARTUPS count, which PlayerPrefs.GetInt returns as an int and the call casts to long. After that it increments the stored count by one. The comment says the first launch sends 0. The cast probably adds nothing, because an int widens to long on its own, so I will pass the GetInt result straight through and leave the increment alone.

The risk is overload resolution. If TrackEvent has separate int and long overloads for the value, dropping the cast could send the call to a different one. I still need to check TrackEvent's signatures before relying on this. If there is only a long parameter, the value and behaviour stay the same. A test should confirm the event value is 0 on a first launch and equals the previous count afterwards.